When the results screen finishes counting up on its own, without a tap, the final numbers are not always exact. The bonus and total experience counters can stop on a value a little past the real one, and the experience bar can end one step past its true fill, both after a level-up and without one. A tap skips to the exact values, so the screen a player sees depends on whether they tapped. The finished screen should always show the exact bonus, total and experience text, and an exact bar width, on every path.

Each frame, the bonus counter adds Time.deltaTime * speed to deltaBonusExp and writes its integer part to the text, as long as deltaBonusExp is below bonusExp. The last step can carry it past the target, and that overshoot is what is left on screen. When the next frame takes the else branch, it only stops the sound and sets deltaBonusExpEnd. The total counter behaves the same way. For the experience bar, the closing branch already takes its text from saveCurrentExp. The bar, though, keeps whatever width its last step gave it, which can be past the end. The tap path sets the exact values, so only the natural ending is wrong.

The fix is to make each closing branch do what a tap does. The bonus and total branches write bonusExp and totalExp to their text. The bar branches add getExpWidth to the pixelInset width. Going by how it is used, getExpWidth probably holds the width still to add, which is below zero when the last step passed the end, so adding it corrects the bar in either direction. I still need to check that it is kept up to date that way. I could instead clamp the animated step so it never overshoots, but clamping each counter separately is fiddlier. Taking the tap's final values in the closing branch keeps both endings the same. The else branches run every frame once a counter is done, so the text writes repeat harmlessly. The bar adjustment is a += and would stack if it ran more than once. I need to check that getExpWidth is zero after the first application, or guard it. Both the non-level-up closing branch and the level-up closing branch need the bar fix.

A test should run both a level-up result and a plain one, let them finish without tapping, and check the exact bonus, total, level and "current/max" text. Matching each line up to its newline means an overshot value cannot pass. It should check that the level-up effects appear only when the level rises, and that the bar width equals the saved fraction of the full width to two decimals instead of falling within a range.